Several tests in RoomsTests only check the final state after timed work finishes, so they would still pass if a nest upgrade or troop training finished too early. The crystal-purchase test tries an unaffordable purchase only once. The tests should also confirm that nothing completes before its time is up, and that a second failed purchase is still refused without changing the balances.

Right now the upgrade test bumps Helper.debugJumpedTime by 11 in one go and then waits for nest.buildingLevel to reach 2. That proves the upgrade eventually lands, but it would also pass if the upgrade finished instantly or after a much shorter delay. I'll split the jump: advance 8, run the host for half a second, assert the level is still 1, then add the remaining 3 and wait for level 2 as before. The total stays 11, so the later assertions on isUpgrading and the housing capacity of 12 still apply. The training test gets the same kind of check: before the 4-second jump I'll run briefly and assert housing.housedTroops is empty, which pins that training doesn't complete early.

For BuyCrystals I'll repeat the failing call before the existing one, each followed by Assert.False(paid). The existing balance checks after the repeated call, such as Crystals staying at 5, then show that a second failed attempt doesn't deduct anything or leave a partial transaction behind. No production code changes are needed.